CastShadowsOnRaster treats a DEM stored in a file geodatabase, which is named like dem.gdb/dem with no extension, as if it were a constant height. It then runs the wrong script. Any raster DEM, file-based or in a geodatabase, should select the DEM path. Only a number should select the constant-height path.

Right now the tool takes parameter index 4, input_dem_or_value, unpacks it with m_GPUtilities.UnpackGPValue, and gets its text. It then chooses cast_shadows.py only when File.Exists is true for that text. Everything else falls through to cast_shadows2.py, the constant-height script. A geodatabase raster path such as dem.gdb/dem is not a file on disk, so File.Exists returns false and the DEM is handled as a height. The cause is testing the filesystem instead of the value's type.

I'd rather branch on what the unpacked GP value is: if it is an IGPDouble, it is a constant; anything else is a raster. That avoids guessing from strings, extensions or dataset existence. The string from GetAsText is still what gets passed on as inputDEM_Value. An edge case to keep in mind: a numeric value that arrives typed as something other than IGPDouble would now go to the DEM script, so the parameter's domain probably needs a look. The test should run the DEM scenario with both dem.tif and dem.gdb/dem and expect the same shadow counts.